Index modes are passed around the XEP code as bare integers: -1, 0 and 2 appear in event lookup, update persistence, index-option selection and related places. Readers have to work out what each number means from comments. The named index-mode values on Event should be used everywhere so intent is clear and the values cannot drift apart.

Right now GetEvent(className) passes -1 as the default mode. The update path asks schema.getPersisterFunction for mode 2. The index-option logic checks indexMode == 0 to return option 1. Elsewhere, the persister-function builder compares against 2, WaitForIndexing compares against 0, and referenced objects are written with 2. Some comments explain the literals ("0 is INDEX_MODE_DEFERRED"), which means the named concepts already exist. The numbers are just repeated by hand.

I'll replace every literal with the matching named value on Event: -1 becomes INDEX_MODE_DEFAULT, 0 becomes INDEX_MODE_DEFERRED, and 2 becomes INDEX_MODE_IMMEDIATE. Inside Event itself the names are used unqualified. I'm not changing any values or control flow, so behaviour should be identical. I still need to check that those names are defined with exactly those numbers. A test should confirm that the default lookup, updates, deferred-mode option 1 and the 'I' suffix in the persister function behave as before.